The order and payment view models no longer build. The membership payment model and the custom payment-type radio button item are now exposed under different names and namespaces. Several files also import namespaces that nothing uses, some of them probably from libraries the app no longer references. I want the view models and the tee sheet view to compile against the current model types, with the dead imports gone. Order loading should still fill the membership payments list, and the custom payment-type choices should still show. Bound property names should not change.

Right now this view model keeps its membership payments as an ObservableCollection of a type called MembershipPayments. The public property is also called MembershipPayments. The custom payment-type options are a List of CustomPaymentTypeRadioButtonList, behind a property with that same name. When the payment types load, the list is rebuilt from the entries where IsDeleted is false, copying Id, Name and the other fields into new items. The sibling view model that loads an order builds the membership collection straight from orderResult.Record.Order.MembershipPayments, so its element type has to match whatever the order model now exposes.

The cause is that the element types have moved. The membership model is now the singular MembershipPayment under POSApp.Data.DataModels.Member. The radio button item is CustomPaymentTypesRadioButtonList, which probably now comes from POSApp.ViewModels.SplitPayment. The old names no longer resolve. On top of that, the using blocks carry a lot of imports that nothing in these files touches: dialogs, the SpiceLogic editor, kitchen and reporting windows, Tripleseat, printing and hardware namespaces. Some of those probably point at assemblies that are gone. Either way, every unresolved using is a build error.

I will update the element types in place and leave the property names alone. The XAML bindings and the other view models refer to MembershipPayments and CustomPaymentTypeRadioButtonList by name, so renaming the properties would spread the change much further. I could alias the old type names with using directives to avoid touching the declarations. But that would keep the old names alive and hide where the real types live. A side benefit of the new names is that each property no longer shares its name with its own element type, which removes an ambiguity inside the class.

For the imports, I will drop each using only after checking that no identifier in the file still relies on it. This covers extension methods and aliases in particular: Brushes, Path, Color, Point and Application are aliased, and those aliases stay. In the tee sheet view, the constructor and the OnImportsSatisfied event wiring sit in the same class, so System.Windows.Threading and the Prism event namespaces must stay for DispatcherPriority and IEventAggregator. The same type swaps need to happen in every file that uses the old type names, and each of those files needs the new model namespace imported.

The first check is a clean build of the whole solution. After that, a test should load an order that has membership payments and confirm that the MembershipPayments collection count matches the source list. Another should feed in a payment-type list that mixes deleted and active entries. It should confirm that only the non-deleted entries come out as radio button items, with their Id and Name kept.